Program's update and command code is hard to follow because many of its closures and helpers have opaque short names. Calls to `arp`, `arq` and `arr` give no hint of what they do, and the classes `fo`, `ge`, `gg` and `gj` hide which pipeline step or save-wait they run. Please give these descriptive names that say what each one does: advancing to the next annotation page, flushing logs, awaiting pending saves, running the initial pipeline, and rerunning the simulation with a new target or with a new near-critical maximum. Behaviour must not change. The goal is only that the dispatch code reads on its own.

In this file the Elmish-style update code works through small closure classes and static helpers. When the timeline has a selected node, one handler (`bqv.Tag != 0`) calls `Program.arp(this.model, dataset, bqv, null)`. Otherwise it returns the model with an empty command list. The `fj` and `fl` closures wrap `Program.arq` and `Program.arr` in `FSharpAsync.AwaitTask`, which yields an `int` and a `Unit` respectively. The classes `fo`, `ge` and `gg` carry state for a pipeline run. `fo` holds the app context, model, loaded dataset, an inputs/outputs cache and a progress reporter. `ge` holds a new `BackwardPassTarget`. `gg` holds `nearCriticalMaxMinutes`. `gj` is an `FSharpFunc<Unit, TaskBuilder.Step<Unit>>` that holds only the app context.

The problem is readability, not a bug. Nothing in these names tells a reader what runs. The fields and call sites do show the roles, though. `ge` carries `newTarget` and `gg` carries `nearCriticalMaxMinutes`, so each is a resimulation driven by one changed setting. `fo` takes a freshly loaded dataset plus a cache, so it is the initial pipeline. `gj` is a task step that needs only the app context, and `fl` awaits a `Unit` task. Together these probably make up the "await pending saves" path. `fj` returns an `int`, which probably matches a log flush that reports a count. I still want to check the bodies of `arq`, `arr` and `arp` before I commit to `flushLogsAsync`, `awaitPendingSavesAsync` and `nextAnnotationPage`. If a name promises the wrong thing, it does more harm than leaving the short one in place.

I am doing pure renames and leaving the structure alone. I could fold these closures into lambdas or merge `ge` and `gg`, since they share most of their fields. That would change the shape of the code, and other partial declarations depend on it. Several of these classes are `partial`, with pieces of their definitions elsewhere in `Program`. So the rename is mechanical but has to be applied everywhere: the class declarations, their constructors, every partial counterpart, and every `new` site. Related renames in the other update files follow the same convention, for example `em` to `SetTargetActivityViewUpdate` and `ej` to `StartReanalysisWithTarget`. Names there should stay consistent with the ones I pick here.

The `fj`, `fk`, `fl` and `fm` wrappers keep their short names for now. Only their call targets change, which keeps this step small. The member names on `RunInitialPipeline` and the others stay exactly as they are: `appCtx`, `model`, `progress` and the rest. Because these are `[Serializable]` closure types, a rename changes the type name. So I should check whether anything persists or reflects over these types by name. That is unlikely for UI closures, but I still need to look.

Collisions are the edge case to watch. `AwaitPendingSaves` as a class and `awaitPendingSavesAsync` as a static method differ in case and suffix, so they should not clash. I need to confirm, though, that no existing member of `Program` already uses any of the new names, including names brought in by the other partial files. The static methods keep their signatures, including the trailing `Unit`/`null` parameter, so the call sites change only in the identifier.

Testing means the build has to succeed, and behaviour has to stay identical. A test should pin down three things. First, selecting a timeline node still moves to the next annotation page, and with no selection the model comes back unchanged with no commands. Second, the shutdown path still flushes logs and waits for pending saves before it finishes. Third, changing the backward-pass target or the near-critical maximum still starts a resimulation with the new value. Existing update tests should pass without edits.